The language loader in the Localize component re-reads and re-splits the whole language text once for every line just to copy each line into an array. That is wasteful on larger language files. It also sits among small leftovers, such as a pointless temporary in the variable-key lookup. Loading should do the same work once, and the parsed key/value results must stay exactly as they are.

Right now the loader calls GetAllText and splits on Environment.NewLine once just to size an array. Then, inside a loop, it calls GetAllText and splits the full text again for every index to pick out a single line. That is quadratic work, repeating whatever GetAllText costs per line, to end up with the same array one Split already returns. I'll assign the result of a single Split directly. The parse loop keeps the same behaviour: it splits each line at the first comma with a limit of 2, skips lines without a comma, and keeps the last value for a repeated key. The intermediate getAL variable goes too. Empty-line removal and the newline-only splitting caveat stay as they are.

GetTextWithVariableKey copies key into variableName for no reason. I'll log and index with key directly. It still throws on a missing key, as it does now. The same tidy-up is happening elsewhere, so nothing else in this file needs to change. A test should load a sample file with comma-containing values, blank lines and duplicate keys, and check that the dictionary matches what the old loader produced.